The path builder in the finance REST client base class collects URL segments into a list named `w`, which says nothing about what it holds. It should read clearly, with behaviour unchanged. The `provier` typo in the client registration lambda should also be fixed, so maintainers reading either piece are not slowed down.

Right now the path method adds the non-blank values of ComponentName, Version and ControllerPrix to a list called `w`. It always adds Controller, adds the action if it is not blank, and joins everything with "/". The comment above gives the example "fin/v1/FinanceAccount/Get". The logic is fine. The problem is that a one-letter name makes the reader work out what the list holds. I am renaming it to `segments` and leaving the checks, their order and the join exactly as they are. I am not rewriting it as a filtered array or a LINQ pipeline, because that would make this small cleanup risky. One such risk: Controller is added without a blank check, and a rewrite could quietly change that.

In the registration extension, the AddScoped lambda names its parameter `provier`. I am renaming it to `provider` in the same pass. It is only a local name inside the lambda, so no callers are affected. A test should confirm that the path for the documented example stays "fin/v1/FinanceAccount/Get", that blank parts are still skipped, and that a blank action adds no trailing segment.